On the row-based collection entry screen ("Satır Bazlı Tahsilat Evrak Girişi"), the cash and customer rows already transfer into Mikro. Rows whose kind is cheque collection or note collection do not. The screen turns a cheque row into a cheque (SENET) document and a note row into a note (BONO) document. The Mikro writer, however, has no account-movement mapping for those two document types, so these rows probably fail or write nothing. Both kinds should transfer cleanly as customer account movements, with no error messages, and each row should end up marked as transferred.

The Mikro writer chooses the target table and record type from a switch on enum_GenelEvrakTipleri. Collections map to Cari with enum_cha_evrak_tip_tahsilat. Tediye maps to Cari with CariHesapHareket.enum_cha_evrak_tip.TediyeMakbuzu. The return-request types follow further down. There is no case for BONO or SENET. Those are the document types the bulk collection screen builds for note and cheque rows, so a cheque or note row reaches a switch that does not handle it. Whatever the default branch does, and I still need to check that, it does not write the account movement.

The screen already fills each movement's fields for these rows: the payment credit for the cheque and the collection debit for the note. The writer only needs to know which record type the document maps to. So I add two cases next to Tahsilat and Tediye and reuse the same Cari helper. BONO gets the collection type and SENET gets TediyeMakbuzu, because those are the types their rows carry. I could teach the screen to send Tahsilat or Tediye for these rows instead, but that would erase the cheque and note identity the screen deliberately keeps. Adding the mapping where every other document type is decided is the smaller change.

The test needs to exercise the real path. It inserts a customer 120.30 into CARI_HESAPLAR, opens SatirBazliTahsilatEvrakGirisi, and reaches the row list and the Db connection through reflection, the same way the neighbouring tests do. It then adds two rows. The first is a CEK_TAHSILATI row with sequence 3 and amount 400.0. The second is a SENET_TAHSILATI row with sequence 4 and amount 150.0. Both use cash/bank code P01.

After the transfer, the test asserts that the result is "İşlem tamam", that no dialog messages appeared, and that every row's AktarimDurumu is AKTARILDI. On the database side it checks CARI_HESAP_HAREKETLERI. The cheque row must produce exactly one movement with evrak_tip 64, cha_tip 1 and amount 400. The note row must produce exactly one with evrak_tip 1, cha_tip 0 and amount 150. Both must have cha_kasa_hizkod P01 and cha_satir_no 0. The table must hold two rows in total.

That total count matters. It catches a stray extra line, which the per-row filters alone would miss. Checking cha_satir_no 0 confirms that each row becomes its own single-line document rather than being merged into another.